The tickler reminder list depends on per-column null helpers on the typed tickler row for the subject and customer id. Those helpers may not be generated for these columns, which would stop this code from building. The rest of the method already checks nulls by column name. The list should keep working exactly as before: a reminder with no subject shows empty text, and a reminder with no customer resolves to no customer.

When the reminder tree is filled, each tickler row goes under appointments, customer follow-ups or action items. Its text is the subject, or an empty string when the subject is null. The method that resolves a reminder's customer returns 0 when the row is missing, its customer id is null, or the id is `<= 0`. The null checks for Subject and IdCustomer call the typed helpers `IsSubjectNull()` and `IsIdCustomerNull()`. The neighbouring checks for Due and CustType already use the generic `row.IsNull("...")`. The typed dataset only emits such helpers for some columns, probably the nullable ones, so the code should not need them. I'll change all four call sites to `row.IsNull("Subject")` and `row.IsNull("IdCustomer")`. That also matches the style already used in this code.

The checks still have to run before `row.Subject` and `row.IdCustomer` are read. A typed getter on a null value probably throws, and the short-circuit order in each condition makes sure that never happens. The catch is that the column names are now plain strings. A typo would only fail at runtime, with an exception from the row, and not at compile time. So the names must match the dataset columns exactly, and I'll check the schema. Tests should cover three cases. A row of each resource type with a null Subject should produce a node with empty text. A row with a null IdCustomer should resolve to 0. A row with a non-positive id should also still give 0.